In VatTransactionViewModel, the constructor parameter and field holding the owning period view model are called refreshTransactionsFunc. The name suggests a delegate or refresh callback. In fact the value is a full VatPeriodViewModel, and the code calls UpdateTransactionDetailsAsync on it after saving. Anyone reading or calling the constructor is misled about what they pass in and what the class does with it. The name should describe the object it holds, and behaviour must not change.

Right now the class stores a VatPeriodViewModel in a field named refreshTransactionsFunc. It receives it through a constructor parameter of the same name. Both save paths validate, call dataRepository.VAT.SaveTransactionAsync, and then await refreshTransactionsFunc.UpdateTransactionDetailsAsync(result, DBAction.Created). The name probably dates from when a callback was passed in. Now the type is the concrete period view model, so "Func" is simply wrong and makes the call sites read oddly.

I'll rename the field and the parameter to vatPeriodViewModel. That matches the type, and it also covers any use of the period view model beyond refreshing. I could instead narrow the dependency back to a real delegate, such as a Func taking the result and action. That would change the constructor signature for every caller, and it is a design change rather than a clarity fix. A rename keeps the signature's type and position identical, so callers passing the argument by position compile unchanged.

The edge case is callers that pass the argument by name, as refreshTransactionsFunc:. Those would break, so I still need to search the project for named-argument uses. I also need to check for any other references to the field in this file beyond the constructor and the two save methods. No new tests are really needed. Any existing tests that check save triggers UpdateTransactionDetailsAsync with DBAction.Created should keep passing unchanged, and that confirms behaviour is preserved.